Saving the Options dialog fails when some fields are blank or invalid. If the photos output folder or the layouts folder is left empty, or the SMTP port box holds something that is not a number, saving throws instead of completing. Users should be able to save their other settings in these cases. This matters because an empty folder field or a half-typed port should not lose every other change made in the dialog.

When the dialog saves, it calls System.IO.Directory.CreateDirectory on outputPathButton.Text and layoutsFolderEdit.Text, each with trailing backslashes trimmed, and it sets emailSmtpServerPort with int.Parse on emailSmtpPortCombo.Text. An empty or whitespace path makes CreateDirectory throw. Non-numeric port text makes int.Parse throw. Either exception aborts the save partway through, so the settings written after that point are never assigned. I plan to check the trimmed path with string.IsNullOrWhiteSpace and only create the folder when the check passes. For the port I plan to use int.TryParse and keep the current emailSmtpServerPort when parsing fails. I considered validating the fields and showing a message, but I'd rather have the smallest change that stops the crash. Validation could come later.

Edge cases: a path made only of backslashes trims to empty and is skipped. PhotosRepositoryFolder is still assigned the trimmed text, even when that text is empty, so whether other code handles an empty folder setting still needs a look. A port such as "-1" or "99999" parses and is saved unchanged. Range checking is out of scope. Tests should cover three things: saving with both folder fields blank completes, saving with port text "abc" keeps the old port, and a valid port is still stored.